The App entity's Resource attribute lists operation flags that the Operations enum apparently no longer supports, such as Query, JsonGet, ReplaceApp and Populate. The model should describe App with the same consolidated operation set now used across the other repository entities, so it builds and behaves consistently.

Today App's Resource attribute combines a long list of Operations members: Query, Get, JsonGet, JsonQuery, Create, Delete, Update, Export, Import, Publish, ReplaceApp, Copy, FullReload, FullReloadAbort, HierarchyQuery, JsonHierarchyQuery and Populate. Sibling entities are moving to a small vocabulary of Get, GetAll, Add, Update and Delete. Examples are RemovedSystemRule, ServiceStatus, AppObject and ServerNodeConfiguration. Many of App's old names probably no longer exist on the enum, so App has to follow. I'm mapping Query to GetAll and Create to Add, and keeping Get, Delete and Update. I'm dropping the specialised flags rather than inventing new enum members for them.

App's AllowedSecurityActions(2943L) and AllowedSyncActions(1L) already take numeric literals, so they stay as they are. Other files may still reference the dropped flags, for example code that checks for Publish or ReplaceApp on a resource. Those references need a look. A test should pin down that App's resource operations are exactly Get, GetAll, Add, Update and Delete.